The desktop client can't open any URLs. Every shortcut, including the identity provider's sign-in page, goes to a do-nothing handler. I want URLs opened with the desktop's default opener. When opening fails before login, the user should still see an "unsupported shortcut" notice instead of a silent failure or crash.

Today `ClientService` hardwires `new DummyShortcutHandler()` into the `ActionCenter`, so a URL never reaches the system. I'll add a handler that calls `Process.Start` with `UseShellExecute = true`, which hands the URL to xdg-open on Linux. It logs and returns false on `Win32Exception` when nothing can open the URL. I'm passing the handler into the constructor as an optional parameter that falls back to the desktop one, rather than swapping the hardwired type. That way existing callers keep working and tests can still choose the dummy. There is one edge case: a failed launch at sign-in. `HandleAppShortcutLaunched` consumes through `_userActionLifeCycleLogic`, which is null outside the logged-in state. In that case it should raise an `UnsupportedShortcutAction` directly on the action center provider.

In this test fixture, and in the other test that builds `ClientService`, I pass `new DummyShortcutHandler()` explicitly so tests never open a real browser. That handler now needs a using for `Ui.Interfaces`. A test should confirm that a failed pre-login launch raises the unsupported-shortcut input and does not throw.